The settings code in GarneVio.Entities.Settings no longer builds. It imports namespaces it does not use, some of which are probably gone after the surrounding reorganisation. Its lookup of the built-in default filter XML also points at the wrong `Resources`. It should compile again and still seed and save the default filters when none exist.

The file imports GarneVio.Client.Shared.Security, GarneVio.Entities.Database, GarneVio.Entities.Plugins, GarneVio.KnownObjects.Scheduler and GarneVio.Reflection.AccountManagement. As far as I can tell, nothing in it needs them, and some probably no longer resolve now that things like Account live in GarneVio.Entities.Settings itself. I'll drop those using directives. I still need to check that no remaining type came from them.

The other problem is `Resources.DefaultFilters`. The code sits inside the GarneVio namespace, and a GarneVio.Resources namespace exists. So the bare name `Resources` most likely binds to that namespace before any using directive is considered, rather than to the generated Resources class. Adding another using would not fix that. Writing `Properties.Resources.DefaultFilters` makes the lookup resolve through GarneVio.Entities.Properties, which is where the embedded XML lives.

A test should cover the branch where DefaultFilters is null. It should check that the filters are read from the resource and saved to FilePathProvider.DefaultFiltersFilePath.